The static JSON helper class has an unclear name, FensaLin, that says nothing about its job. Callers in the version and fingerprint loading code should refer to it by a name that plainly marks it as a JSON decoder. This makes the code easier to read and find, with no change in how it behaves.

The static class FensaLin wraps LitJson. Its jsonDecode turns objects into Hashtable and arrays into ArrayList, and returns null when the input is not valid. FingerprintJson calls it in both LoadVersion and LoadData, and then casts the result to Hashtable. The class name is unclear to anyone reading those calls. It does not signal that it is a JSON parser, so it hides what the loading code depends on. I am renaming the class to MiniJSON, a name that describes the role and fits the jsonDecode method. I keep the method name and signature as they are, so every call site only needs its class qualifier swapped.

The rename has to reach every caller or the build breaks. That means FingerprintJson, VersionNumberJson.LoadData, and DownloadRes in the VersionTool namespace. I still need to search the project for any other FensaLin references, including reflection or string lookups. Behaviour should be identical, and that includes returning null for bad input. A test should decode a sample version JSON through FingerprintJson.LoadVersion and check that the resulting version number is still correct.